The private helper that clears the shared payload buffers (tmpData and tmpData2) before each printer command is misspelled as "Filed" instead of "Field". It is called at the start of nearly every command builder across the RUSProtocolAPI classes, so the typo shows up everywhere. A reader who searches for "field reset" finds nothing, and the name looks like it has to do with files. The helper should be spelled correctly everywhere it is declared and called, including comments that mention it. Command behaviour must stay exactly the same.

Right now the class declares a private method named FiledReset. It clears tmpData and tmpData2, the instance-field buffers that every command appends its payload to. Each builder checks the operator password, calls this reset, then appends the formatted password and the command-specific bytes. The barcode, server-ping and parameter-setting methods in this file do that, and so do the receipt and marking-code builders elsewhere. The method does nothing wrong. Its name is simply a misspelling of "Field". That makes it harder to find, and it reads as if it had to do with saving to a file, which is confusing next to flags like SaveOnFile.

The fix is a plain rename to FieldReset, applied to the declaration and to every call site. The calls take two forms, a bare FiledReset() and this.FiledReset(), so a search has to catch both. I am not adding an alias or an obsolete wrapper. The method is private, so no caller outside the class can depend on the old name, and a wrapper would only leave the typo in place. The "reset before anything is appended" comments above the calls already explain what the call is for. I leave them as they are, except one that names the method directly ("until the next FiledReset"). That one has to follow the rename. A few comments say "Reset filed before first use". That is the same misspelling in ordinary prose, and it probably deserves a look while I'm here.

Because the method is private and only renamed, its body and its position in each builder stay as they are. The reset still comes before the first append. One detail keeps that same behaviour: in the marking-code path, a parse failure returns early and leaves the buffers filled until the next reset. I am only recording that, not changing it. The class appears to be split across several files, and more files change than I have open at once. After the edit I need a project-wide search for "Filed" to confirm that no call site was missed. The compiler will also flag any leftover call to the old name.

No new behaviour needs a test. If tests exist, the useful one sends two commands in a row and checks that the second frame has no bytes from the first. That covers the reset's purpose under its new name.